A handful of local variable and private method names in the gacha and menu code are misspelled. Examples are `hrederMsg` in the gacha confirmation dialogs, `fomat`, `isExit`, `menuMSgText`, `currrent` and `SelectRatityTable`. They make the code harder to read and search, and `isExit` reads as if it meant something else. These names should be spelled correctly, and behaviour should stay exactly as it is.

In this file, both `CreateServiceGachaMsg` and `CreatePaidGachaMsg` fetch the dialog header text from `MenuMsgTextHolder` using `PaidGachaHeader`. Each stores it in a local named `hrederMsg` and then assigns that to `ele.header`. The typo is purely cosmetic, but it is copied in two places, so grepping for "header" misses them. I rename it to `headerMsg` in both methods. Only the identifier changes. The same message key is used, the header is assigned in the same way, and the body formatting with `needGold` and `lotteryCount` is untouched.

I am fixing the same family of typos in the related files at the same time: `fomat` becomes `format`, `isExit` becomes `isExist`, `menuMSgText` becomes `menuMsgText`, `currrent` becomes `current`, and `SelectRatityTable` becomes `SelectRarityTable`. Everything except `SelectRarityTable` is a local. That one is private, so its only call site is in the same class, and I update that call in the same file. No serialized fields or public members are renamed, so Unity serialization and inspector bindings are unaffected. No behavioural test is needed. A clean compile is the check, and the dialogs and gacha flow should work as before.